MainWindow is split over many partial-class files, and several of them declare the same fields again: wait, selected, aktiveserie, spc, D2Kind, newPCAModels, newPCASamples, wnc, wnw and others. The project should build with each field declared once, and the window should behave as it does today.

In this file, the part of MainWindow that handles PCA subset selection declares its own const_name, wait, selected, counter, min, D2Kind, aktiveserie, spc, newPCAModels, newPCASamples and the statics wnc and wnw. Sibling partial files of MainWindow do the same with project, key, pathname, series, svmmodels, xUnit, miss and more. C# treats all partial parts as one class, so every repeat is a duplicate member, and the build breaks. Renaming the copies would not help, because the handlers are meant to share one piece of state. I will delete the repeated declarations here and in the other partial files, and keep one declaration per field.

The surviving declaration for each field still needs checking, because some of the removed copies carried initializers. These include project = new Project(), clients, modelsets, pcamodels, plsmodels, zeroing = false and network = false. The kept copy has to keep that initialization, or code that assumes a non-null collection will fail at startup. The types also have to match across files, for example all as an int and miss as a double.

The first thing a test should confirm is that the project compiles. After that it should check that the shared collections and project are non-null when the window opens.